In the camera editor, the method that builds a new keyframe dialog keeps it in a variable named `pp`. The name says nothing, so anyone reading the timing and clone logic has to work out what it holds. Give it a descriptive name so the code reads clearly. This is part of a broader naming cleanup in the paint screens. Behaviour must not change.

`GenerateNewPartDialog` creates a `CameraResourcePartDialogViewModel` and stores it in `pp`. If the active part is a camera dialog, the new part's `Time` is set to the active one's end: the duration in seconds times 1000 when it has an animation, otherwise a fixed 250 ms gap. When `clone` is true it also copies `Command`, `Position`, `Rotation`, `Duration`, `Ease` and `EaseMode`, and then it returns the object. The logic is right; only the name `pp` hides that this is the part being built. I'm renaming it to `newPart` rather than something like `part`, because the class probably has an `ActivePart` and a `Part` nearby and a bare `part` could be confused with them.

This is a purely local rename. Every use stays inside the method, so nothing outside it is affected. The same cleanup also renames other unclear locals and parameters in related files, such as `i`, `ams`, `serverDialog`, `verboseSettings` and `sender`, and the `PartControlRow`/`PartPreviewRow` references become `PartControlColumn`/`PartPreviewColumn`. That last one probably needs the matching XAML names updated, which I still need to check. Existing tests of the keyframe time arithmetic and the clone copying should pass unchanged.